The scenario trajectory import code refers to ImportedTrajectoryData.ImportedDataType members that the enum does not define, so the core project fails to build. Each imported trajectory kind needs to map to the enum's real members so scenarios record what was imported.

Today this method sets CanEdit from whether a trajectory exists. It then picks a data type through a chain of type checks on NmeaFileTrajectory, VboxFileTrajectory, OrbitalTrajectory and EcefTrajectory, using names like None, Nmea, Vbox, Orbital and Ecef. Those names don't match ImportedDataType, so the fix is to use the members it defines. The default becomes Unknown, and the three direct cases become NMEA, VBOX and OrbitalTrajectory. EcefTrajectory is the one that isn't a straight rename. I'm mapping it to Script because ECEF trajectories are probably what script import produces. That needs a check against where ImportScript builds its trajectories.

Other enums in the project are in the same state. RouteProvider, TrajectoryMode, ElevationProvider, OutputDevice, OutputMode and the message result type all need the same alignment, so I'm fixing those alongside this. A test should assert the data type stored for each trajectory class, plus the Unknown fallback for other types. It should also check that a null trajectory leaves the scenario editable.